In the AI data-sharing dialog, the text box that holds the policy's minimum group size has a name that does not match the setting it edits. Anyone reading the code-behind next to `policy.MinimumGroupSize` has to work out by hand that the two belong together. Rename it so it matches the policy property, and keep the dialog's behaviour, ranges and messages exactly as they are.

The dialog code-behind fills the `MinimumSupport` text box from `policy.MinimumGroupSize` when it opens. When the user saves, it parses the same box and accepts only values from 5 to 10000. The rule is now about a minimum group size, but the control still says "support", so the reader has to translate between names. The other fields already follow the policy properties: `AutomaticRowLimit` sits next to `RowLimit` and `RoundingDigits` next to `RoundingDigits`. Renaming the control to `MinimumGroupSize` makes the three consistent. I am not changing the property name, because the policy is the source of truth.

The field is declared in the XAML, probably through `x:Name`. The XAML has to be renamed along with both uses in the code-behind, or the build breaks. I also need to check whether any binding, style trigger or automation ID refers to the old name. The validation ranges and the Hungarian message about the minimum document count stay as they are. There is no behaviour to test beyond what exists. A test could pin down that a value such as 4 or 10001 keeps the dialog open, and that a valid value round-trips into the policy.